The remoting wrapper factories in R__Global (for CtrlHitRecord and the three DebuggerRuntimeError overloads, plus similar wrappers elsewhere) unwrap each reference argument through an "as IImplementable" cast before reading Implementation. If that cast ever yields null, the caller gets a bare NullReferenceException that says nothing about which argument was bad. The extra cast also makes these one-line forwarders harder to read. Each wrapper should unwrap its arguments directly, with the same null handling and the same forwarding to Impl as now.

Each Create_Impl… method in this class forwards to Impl.Create. Every reference argument (nxt and nr in the CtrlHitRecord factory, ii in the three DebuggerRuntimeError overloads) is tested for null. If null, null is forwarded. Otherwise the argument is cast with "as IImplementable", its Implementation is read, and the result is cast back to the parameter's interface type. Value-type and string arguments such as d, inf, extra, d1 and d2 pass through untouched. The "as" step is the weak point. It adds nothing when the argument already exposes Implementation, and when it yields null it turns into a NullReferenceException on the owning thread.

I plan to read Implementation straight off the typed parameter and keep the null check and the outer cast to ICtrlHitRecord, IINode or IValue. That only compiles if those parameter interfaces expose Implementation themselves, probably through IImplementable. I still need to confirm that for each one before I rely on it. A hard cast to IImplementable is the other form the code suggests, and some sibling wrappers already use it. It would still throw, only with InvalidCastException, and it would keep the noise. Null arguments still forward as null. The outer cast stays, so an Implementation of the wrong type still fails the cast rather than reaching Impl. The wrappers that keep the "as" form but carry a redundant nullable cast before it, such as the MAXModifier and MAXModifierArray ones, should drop that cast. Any other wrapper using the old pattern should get the same treatment.

A test should pin down three things for each wrapper. A null reference argument reaches Impl as null. A wrapped argument reaches Impl as its Implementation, not as the wrapper. Value arguments such as d, inf and extra arrive unchanged. For the DebuggerRuntimeError overloads, each one should still dispatch to the Impl.Create overload with the matching arity.